Two progress bugs show up after saving and reloading. If the player leaves a game mid-tutorial through the options menu and then starts again, the tutorial stops, because the game no longer remembers that the tutorial was accepted. Also, the daily save is written before that day's hazard and bio-scale increases are applied, so a reload loses them. Both the tutorial state and each day's full progress should survive a save and reload.

The daily tick in GameManager calls SaveUserData right after missionDay++ and UpdateScore(1). That is before the block that raises the hazard on day 7, 14, 21 and so on, and before the rest of the day's work. So the saved DIFFICULTY_MULTIPLIER and BIO_SCALE trail the live difficultyMultiplier and bioScale by one day. The fix is to move the save to the end of the daily branch, after ShowDiaryButton and UpdateReliability. I'd rather move the single call than add a second save after the increments, so each day writes once. The tutorial bug works another way. CURRENT_TUTORIAL_MESSAGE is persisted, but tutorialOK is not. After escape, back-to-menu and start, it is probably reset to false, and the message panel never comes back. I'll load TUTORIAL_OK next to STORY_COUNTER, write it 0 when it is missing, reset it in the new-game defaults and save it as 1 or 0.

For tests, I'll rename the mission-days test to match the new order. Each simulated day, it should check that PlayerPrefs hold the same difficultyMultiplier and bioScale as the live values, including on day 7. A new tick test should play with "Ys", leave through the options menu, start again and open a nav tab. It should then check that PnlMessageTxt shows the third tutorial line and that PanelMessage is active.